The room placement code in Room is hard to follow because its local names say nothing about what they hold. A counter called isValid holds the number of overlapping room triggers and has to be 0 to place, which is the opposite of what the name suggests. The flags tmp and tmpWall decide whether a tile can be placed. In the effect-placement code, tmp is a half-width and tmpEffect is the new effect. Anyone changing the placement rules has to decode these first. The names should say what each value means, and the game should behave exactly as it does now.

Today Room keeps a private int named isValid. OnTriggerEnter2D and OnTriggerExit2D raise and lower it when another object tagged "room" enters or leaves. The placement logic only accepts the tile when this value equals 0, so the name reads backwards. The doc comment above the field already says it is the number of other room triggers overlapping. I'll rename it to roomOverlaps so the field and its comment agree. The condition `roomOverlaps == 0` then reads as "nothing overlaps", which is what it checks.

In the placement check, tmp collects the result of EntranceMaker.IsValid() across every non-null entrance. It is forced to false when connectCount is 0, because a tile must attach to at least one existing entrance. tmpWall collects the same result over the walls. I'll call them entrancesValid and wallsValid. With those names the colour check and the mouse-button check read as a plain conjunction. The colour condition currently has a stray `(tmpWall) == true` comparison. Dropping it changes nothing, because `&&` already binds the three booleans, so I'll write both conditions in the same shape.

The effect-placement method also uses vague names. tmpEffect is the freshly instantiated effect prefab, so I'll call it newEffect. tmp is the 0.5 offset that the comment calls half width, so I'll call it halfWidth. The localPosition formula stays as it is: index % 3 gives the column and index / 3 the row. For example, index 5 still lands at (0.5, 0) as the comment says. The object is still reparented under the "Effects" child afterwards.

The same tidy-up makes sense in the neighbouring files that use isValid or tmp in the same confusing way. EntranceMaker has its own isValid counter. Entrances add to it and walls subtract from it, and IsAttatchedToEntrance checks for exactly 1. I'll rename it overlapScore and keep the public IsValid() and IsAttatchedToEntrance() method names, because Room calls them. In RoomUI, oP becomes originalPositionNoRotation, the sine factor becomes sinT, and the transform from Find("Effects") becomes cardEffects. In CardDeckController, isSelected actually means "this card comes before the selected one", so beforeSelected is more accurate. All of these are private fields or locals, so nothing outside the class should break. Inspector-serialised fields would be a concern, but isValid and oP are private and not marked for serialisation, so renaming them does not lose data.

I am deliberately not changing behaviour here: the counters still go up and down exactly as before, and the thresholds stay the same. There is no logic change to test. A quick check that matters is that placement behaves the same in the editor. Overlapping a room turns placement off. A tile with no connected entrance can't be placed. A valid tile turns white and places on click. The effects still land in the same 3x3 grid positions on the card.